The speed ramping in this bullet's timer logic wraps each Math.Min/Math.Max result in a (float) cast, even though the operands are already floats. The casts are noise that hides intent. The code should read cleanly, with unchanged behaviour.

In this update, `speed` is nudged by `amt / 15`, where `amt` is a float set to 0.125f. The result is clamped with Math.Min or Math.Max against bounds of 0, `amt` or `-amt`, depending on which timer window applies (above 360, 210, 150 or 60). The literal 0 converts implicitly to float, so the float overloads of Math.Min and Math.Max are chosen and already return float. The explicit (float) cast therefore does nothing. It probably predates the type clean-up or was added defensively.

The fix is to drop the casts, not to rewrite the clamps as something else. I am doing the same in other spots, such as the opacity clamp and the CollRectangle constructor. This assumes `speed` is declared as a float, which I should confirm. If it were a double, the double overloads would be chosen and the compiler would not flag the change. A test should pin the speed values at the window boundaries, 0 and ±0.125, and confirm they are unchanged.